The test harness that loads the example scene always points PlayerPrefs at a fresh temporary file, and tests cannot find out which file that is. So there is no way to check that saved data survives into a second run of the scene, or that the prefs file is actually written. Tests need both.

Right now the `Play` constructor builds a random path under the temp directory. It sets `PLAYERPREFS_FILE` to that path inline, then redirects the console and loads the scene. The path is never stored in a field on `Play`. A test can save prefs but cannot reopen the scene on the same file, and it cannot check the file on disk. That matters for the tests I want next: best score, gold and rank lists reloading, the music toggle persisting, and Escape saving before quit.

I'll let the constructor take an optional prefs file path that defaults to null. Null keeps today's fresh-temp behaviour, so every existing `new Play()` call is unchanged. The chosen path goes into a public readonly `PrefsFile`, so a second `Play` can be built on the same file and a test can assert `File.Exists`. I'm not adding a separate reload method, because a second instance after disposing the first matches how a real restart loads the scene. Tests should pin down that values written and saved in one `Play` come back in the next. I should probably check whether disposal clears the environment variable or the file.